The V1 motor controller's status parsing does not fit the shared types. It names direction values that differ from those the V2 controller uses. It also reads the 16-bit electrical position as four bytes. Both boards should report direction the same way, and electrical position should decode from exactly its own two bytes.

The V1 status parser maps bit 2048 (last move) and bit 4096 (switch roll) to MoveDirection.Normal or Inverted. The V2 parser maps the same flag bits to Back or Forward. I am settling on one pair, Forward and Backward, so callers need not care which board they talk to. A clear bit maps to Forward, which keeps both the V1 meaning (Normal) and the V2 meaning. The enum itself and any other users of Normal, Inverted or Back probably need updating too, and I still need to check those.

The electrical position is a ushort, and the offset advances by 2. But it is read with BufUtil.ReadUint, which touches four bytes. The cast to ushort discards the upper half, so the value was already right. However, BufUtil throws on a read past the end, and the parsers treat that as a short reply. If the payload ends right after this field, a complete reply would probably be rejected. ReadUshort reads exactly the two bytes. A test should parse a buffer that ends exactly at the electrical position, and check that each direction bit maps correctly.